The update confirmation panel freezes the game while it works out the size of the update package. The size query runs synchronously on the main thread, so a slow or unreachable update server stalls the UI. A failed request throws and aborts the rest of the panel's setup. The panel should stay responsive while the size loads, and a failed size lookup should be tolerated rather than break the panel.

Today InitData in UpdateConfirmPanel creates an HttpWebRequest for _updateUrl and calls GetResponse() directly to read ContentLength. That call blocks the Unity main thread for as long as the server takes to answer. Any WebException propagates out of InitData, so the rest of the method never runs. That includes the loop that wires up the BoxCollider buttons. I want to make InitData async, await GetResponseAsync() instead, and wrap the size lookup in a try/catch for WebException that logs the message. On failure, tip2 simply keeps whatever text it had and setup continues.

An async void method is acceptable here because InitData is fire-and-forget initialization and nothing awaits its result. A coroutine with UnityWebRequest would also work, but that would restructure more than I need. The matching code in LoadingScene's VersionUpdateRespone needs the same treatment. There the OK button should only appear once the size is known, since the download depends on fileSize. One edge case is that the rest of InitData now runs after the await on the continuation context, so the button wiring happens later. That context is probably Unity's main thread, but I should confirm it. A test should pin down that an unreachable URL leaves the panel usable and the buttons hooked up.